In PageSelector, both SetupControl overloads take a first parameter named `cp`. From the signature alone, callers cannot tell that it is the page the list starts on. The doc comment refers to it only as "page cp", so you have to read the body to learn what it means. Give the parameter a self-explanatory name so the public API documents itself, and keep the behaviour exactly as it is.

Each SetupControl overload stores the IPageable. When there is one page or none, it disables touch scrolling and centres the list. Otherwise it calls scrollList.ScrollToItem(cp, 0f), so `cp` is simply the index of the page to jump to on setup. The abbreviation hides that, and the summary comment repeats it without explaining it. I'll rename the parameter to startPage in both overloads, update the ScrollToItem calls, and reword the comment to "jump straight to page startPage". The rest of the logic stays untouched.

This is purely a naming change for positional callers, because C# binds positional arguments by position. Existing callers that pass a value positionally keep working. Any caller that uses the named-argument form `cp:` would break, so I still need to search the callers for that. The same cleanup goes alongside renames of vague locals in the singleton accessors elsewhere, such as Utils, p_object and fbMan. No new test is needed beyond confirming that the project compiles and that the initial scroll position is unchanged.